The reel light sequence looks wrong. The reels are meant to light up one after another, but every reel begins fading out at the same moment. Later reels start fading out while they are still fading in, or before it. Each reel should fade in fully and then fade out on its own staggered schedule.

In the loop over ReelsLights, each reel's fade-in goes into the flow at i * DELAY_BETWEEN_REEL. The fade-out, though, goes in at a fixed FADE_IN_DURATION. Reel 0 behaves correctly. Every later reel has a fade-out that starts before its own fade-in has finished, and once i * DELAY_BETWEEN_REEL exceeds FADE_IN_DURATION, the fade-out starts before the fade-in does. The two tweens then fight over the same alpha, and the stagger falls apart.

The fix is to offset each fade-out by the same stagger as its fade-in, so it starts at i * DELAY_BETWEEN_REEL + FADE_IN_DURATION. That keeps the fade-in and fade-out of each reel back to back and preserves the cascade. I could build a per-reel sub-sequence instead, but adjusting the insert time is the smaller change. The overall flow gets longer by the last reel's offset, so anything that waits on this flow finishing probably needs a look. A test should check that the fade-out insert time for each reel equals its fade-in start plus FADE_IN_DURATION.